The trophy podium code that fills in the gold, silver and bronze winner names calls ToString() on values that are already strings. This is noise in a routine that is read often. The names should be assigned directly, and the podium should look exactly as it does now.

In the loop over the ranked scores, a counter picks the slot. When counter is 1, 2 or 3, the code fills trofeoOroNombre, trofeoPlataNombre or trofeoBronceNombre with valor.Key.ToString(), and puts Core.FormateaNumero(valor.Value) in the matching points label. The Key is probably a string player name. If so, ToString() returns the same string and adds only clutter, and assigning valor.Key straight to .text reads more cleanly.

The key type needs confirming. If the collection being iterated is not keyed by string, dropping ToString() will fail to compile. So I will check where it is declared rather than assume. The points formatting stays as it is. Behaviour should not change. A check that the three name labels show the same names for a known ranking is enough. If a key could ever be null, direct assignment sets the text to null, while the old call would have thrown, so I will keep that case in mind.